The limit-order details panel reads its discretion settings through white-label keys that no longer line up with the names the rest of the trading UI uses. Whether discretion is offered and what pip value it defaults to should come from the current white-label configuration items, so branded builds show and prefill discretion as configured.

InitializeData sets IsDiscretionEnabled from the WhiteLabelItem ShowLimitDiscretion in the TradePanel section, falling back to True. It then seeds discretionControl.Value from DataBaseItem.LimitDiscretionDefault. The order form now seeds the same panel's Discretion from DEFAULT_DISCRETIONARY_PIPS, not DefaultDiscretion. Other settings are moving to new names too: ALLOWTRAILINGSTOP, ENABLE_MARKET_SLIPPAGE and SLIPPAGE. So this panel has to read the same items or it will disagree with the form. I point the enable flag at ENABLE_DISCRETIONARY_ORDERS and the default at DEFAULT_DISCRETIONARY_PIPS. The section and the True fallback stay as they are.

Only the key names change here, so the description, the one decimal place and the rest of the setup are untouched. The WhiteLabelItem and DataBaseItem enums probably need the new members, and I still need to check any other users of the old names. A test should check that discretion visibility follows ENABLE_DISCRETIONARY_ORDERS. It should also check that the initial value matches what the form writes from DEFAULT_DISCRETIONARY_PIPS.